The business-transaction source files in the tendering template carry many `using` directives for namespaces they no longer use. This clutters the headers, hides the files' real dependencies, and produces IDE and analyzer warnings. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports several namespaces I believe are dead: exception namespaces from Fenlalio.CommonLibrary, BusinessTransactions.History, Marketplace.Contracts, Tendering.EHelpers, and ProcurementProcedureProfile.Math.Arithmetic. Sibling files in the BusinessTransactions namespaces carry similar leftovers, probably copied forward from a shared template. I want to trim them all in one pass so the headers state real dependencies. Trimming this file alone would leave the set inconsistent.

Removing a `using` can only break compilation, not change runtime behaviour. The edge cases are an extension method or an attribute that resolves only through one of these namespaces, and a type-name ambiguity that an import was quietly settling. A build of each touched project is the real check, so I'll let the compiler and the IDE's unused-import analysis decide. I'll leave System.Reflection.Emit, Linq.Expressions and System.Transactions alone unless the analysis flags them. The existing tests just need to pass unchanged.